The handler that reacts to the open service's liturgy changing is misspelled as "Openervice_LiturgyChanged", with the "S" missing. The typo makes the code harder to search and read, and it sits out of line with the other OpenService-named members. Please give the handler the correct name. Behaviour must stay exactly the same.

The class hooks or unhooks a private handler on LiturgyChanged in three places. The first is the constructor, which uses the service open at construction if there is one. The other two are in Instance_OpenServiceChanged, which unhooks the handler from OldService and hooks it onto NewService. The handler only calls OnOpenServiceLiturgyChanged. Its name, Openervice_LiturgyChanged, is a typo for OpenService_LiturgyChanged, which fits the naming of Instance_OpenServiceChanged and the OpenService property.

This is a pure rename. I fix the method declaration and all three delegate references together, so that the -= in the change handler still matches the delegate that += attached and unsubscribing keeps working. The method is private, so probably nothing outside this class refers to it, though a quick project-wide search for the old spelling is worth doing. A test barely applies. At most it should confirm that replacing the open service stops liturgy changes from the old service from reaching this task, while changes from the new service still do.